The company point edit dialog stops compiling against the current services. The casing helper it calls on the point's street and city names is misspelled ("Casting" instead of "Casing"). Saving also passes a boolean flag to the company update call that the updated service signature no longer accepts. The dialog should keep normalising the street and city casing and should keep saving the point under the current identity's company id and user name. It should build cleanly again.

Right now the view model runs the street through CharacterCasingConverter.ApplyCharacterCasting in both constructors. OnInitialize does the same for the city. In OnSaving it calls _companyService.UpdateCompany with the item, a literal false, the identity's company id and the identity name. The converter method is being renamed to ApplyCharacterCasing, and UpdateCompany is losing that middle boolean. This file has to follow both changes or it won't build. I don't want a compatibility shim on the converter, such as keeping the old misspelled name as an alias. That would keep the typo alive. Callers like this one are few, so I'll just rename them.

The boolean is the part to be careful about. The literal false gets dropped, and the remaining arguments keep their order: item, company id, user name. I should check that the new UpdateCompany does what the old one did with false, probably by treating it as the default. Otherwise saving a point might quietly change behaviour. The rest of OnSaving stays as it is: the post code is reformatted into the two-digit prefix with a dash, and the city is written back. A useful test would open the dialog on a company whose street and city have mixed casing and check both values come out normalised. It would then save and confirm the stored company carries the expected fields under the logged-in point. Other callers of the renamed converter and of UpdateCompany elsewhere still need a look.